The scenes the player builds leave popups only half assembled. In the loading scene, the first-run download popup and the no-internet popup have loose buttons: they are not in front of the popup, their labels are not under them, and every button shows whatever its fixed text says. Both popups should look as they do in the real scene, with only the buttons they use and the message and button texts localized. The generic popup should be arranged the same way, so that pressing Escape closes a notice such as the camera-permission one the way it does on a device.

Right now the loading scene does three things for the intro video. It moves VideoSkip under VideoCameraObj, wires the skip button's click to VideoSkip.OnSkipVideo, and turns the camera off. It also hides LoadingBar. It does nothing with popupPanel or NoInternetPopup. Their OkButton, CancelButton and SingleButton, and the three labels, stay wherever the fill put them. Code that looks for a popup's buttons under its ZDepthFrontChild, as PopUpLogic probably does for CancelButton on Escape, finds nothing.

The same video camera wiring is repeated in the settings scene, and the character intro needs it too. So I'm moving it into a SetUpVideoCamera helper that all three can call. I'm not copying it a third time. Popups work the same way. Every popup needs its buttons placed under the ZDepthFrontChild child and each label placed under its button. I'll look the child up by name through Child. Only popups with fixed content also get their visibility and text decided here. So SetUpPopup takes an optional message key and optional ok, cancel and single keys. When the message is null, it only arranges the parts. That fits the generic PopupPanel, whose text and buttons the code fills at run time. When a message is given, each button is shown only if it has a key. Shown buttons' labels and the message label get a UILocalize with that key.

For the loading scene, the first-run popup is "Downloading" with a single "Ok", so OK and Cancel are hidden. NoInternet is "DownloadFailTitle" with "Retry" on OK and "Cancel" on Cancel, so the single button is hidden. This matches how the code answers them: OK retries and Cancel quits. A popup with fixed content but no button keys would end up with every button hidden. None of these calls does that, but it is something to keep in mind.

The other scene setup has to call both helpers: settings and the character intro for the camera, and the root PopupPanel for the popup. A test should show that the camera-permission notice is on screen and that Escape closes it, moving the state on to WhatsNew. That only works if CancelButton is where PopUpLogic looks for it.